When the user captures a node on the segment, service drop or lighting point windows by typing X and Y, the typed point is usually a little way off the notable point it is meant to land on. Today no notable point is picked unless one sits within a fixed small distance. The wanted result: the capture picks the nearest active notable point to the typed coordinates, and the source-node button of the lighting point window fills in that point.

Today Captura_Id_Notable_Point is a read-only property. Each read queries the notable-point table for the active point nearest Captura_NoX/Captura_NoY, but only when both coordinate differences are within CO_Capture_Tolerance, which is 1 drawing unit. Typed coordinates such as 723003 against a point at 723001.5 fall outside that box, so the property returns 0 and the node buttons fill nothing. The lookup also reruns on every read, and its result shifts whenever the captured coordinates change. Widening the constant would only move the threshold. Choosing the point is really the capture host's job: the real CAD host returns a picked point.

So I make the field a plain public value that the host sets during capture, and MethodRevertAll resets it to 0. In Frm_Gerenciador.Plotting, after reading X and Y, the host looks up the nearest active point with non-null r_nox/r_noy, with no distance limit, and stores 0 when none exists. The lighting point form needs a Capture_NoX_NoY callback. Its source button takes the picked point, its coordinates and the sub-table lookup. Its drawing and text buttons take the raw coordinates. Tests should check that the fonte and carga buttons on both windows pick the nearest point to slightly offset typed values, and that the lighting point source button picks its notable point.